The engine test suite only exercises a narrow slice of what clients do against the phone system. Nothing end to end checks a full call between two extensions: answer, hold, retrieve, consultation transfer to an outside number, and clearing. Absent messages, ICD group login (member versus non-member), chat data relayed between extensions, and what each client sees when one extension's link drops are also untested. I want each of these scenarios covered against a running phone system with real engine clients, so regressions in event content and ordering are caught before release.

The test class already starts a PhoneSystemProcess and one or more EngineClient instances, logs them in, and reads results and events with Next by name. That harness is enough to drive real scenarios, so I want to add facts that each set up their own pbx and clients in using blocks. That keeps each scenario isolated and tears the processes down even when an assertion fails.

The largest scenario is the call lifecycle between 101 and 102. After MakeCall I take the CallID from the result and check the originated event on a, the delivered and ring events on b, and then answer, hold and retrieve. Both sides should see the established, held and retrieved events, so I loop over both clients for those. For the transfer, 101 prepares a consultation to 0311. The consult call id must differ from the original, and b must see a held event with ConsultationHold. The far end is not a real client, so I drive it through pbx.Command with "answer 0311" and later "hangup 0311". After TransferCall both sides get a transferred event naming 0311, and 101 gets its own connection cleared. When 0311 hangs up, b should see two connection-cleared events, releasing 0311 and then 102. That ordering is an assumption I am writing into the test, so it should hold as written or the test will tell me.

SetAbsentMessage is awkward with the existing Call helper, because Call casts the return to bool and this request returns an int request id. I will add a small Invoke on the client proxy that returns the raw object, and assert the value is positive. I prefer that to a second typed wrapper per return type, and I would rather not loosen Call, since the other tests rely on its bool. The message goes through as Ascii, and then GetAbsentMessage must return the same text.

For ICD group login, 101 logging into 601 should complete, push an AgentLoginStatusEvent with Login, and show up in GetAgentLoginStatus as the first entry for group 601. The negative side is the point of the test: requesting the same login for 103 must return RequestFail, because 103 is probably not a member of 601 in the test configuration. Chat data is sent as a byte array that includes a value above 127 (250) to catch any signed or text encoding mistake. The relayed event carries data as base64, so I decode it and compare bytes, and I also check the source extension.

Lost link uses "drop 101". The client that lost the link should get LANDisconnectedEvent with Abort. The other client may receive several CALoginStateEvent notifications first, since b probably also sees login traffic from setup. So I loop until I find one with extensionNo 101 and caType logout, instead of asserting on the first one. This relies on Next timing out rather than hanging if the event never arrives, and I still need to confirm that.

What these tests should pin down is specific field values on specific events per side: call ids, device numbers, reqResult strings and relayed payload bytes. The aim is to catch silent drift in event content and routing, not only that some event arrived.